Buying the first upgrade level of a scope, muzzle, magazine or ammo in the gun upgrade shop ignores the price configured for that attachment. The affordability check and the coin deduction both use fixed amounts: 4000 for scopes, 7000 for muzzles, 5000 for magazines and 8000 for ammo. If a designer changes a price, the shop can show one cost, decide affordability on another and charge a third. The shop should check and charge the configured price for each attachment type, so that prices can be tuned without touching the purchase logic.

Two places hold the purchase flow for first-tier attachments. The first is the click handler that plays ClickSound and branches on Dummy. For "Scope", "Muzzle", "Magazine" and "Ammo" it checks each of the four guns in turn. When that gun's index-1 attachment object is active in the hierarchy and PlayerPrefs "coins" is at least a fixed number, it opens ConfirmPanel. Otherwise it opens SorryPanel. The second is the confirm path. When any gun's index-1 attachment is active, it sets the matching PlayerPrefs key ("GunScope1", "GunMuzzle1", "GunMagazine1", "GunAmmo1") to 1. It then subtracts the same fixed number from "coins". The numbers are 4000, 7000, 5000 and 8000.

The cause is that the price lives as a literal, written out five times per attachment type. Four copies sit in the affordability checks and one in the deduction. The class appears to have per-type price values, ScopePrice, MuzzlePrice, MagazinePrice and AmmoPrice. I still need to confirm they are declared in this class and assigned where I expect, in the Inspector or in code. I also need to see whether the shop text reads from them. If it does, changing a price in the Inspector updates the label but not the gate or the charge. That is the mismatch to remove.

The fix is to reference those price members at every site where the literal appears now, in both the check and the deduction. I prefer this to adding local constants or a lookup keyed on Dummy. The per-type values already seem to be the single source the designer edits, and reusing them keeps the change small. I am not restructuring the repeated per-gun if/else blocks. Folding them into a loop over gun arrays would be cleaner, but it would change how ConfirmPanel and SorryPanel interact across guns, and that is a separate concern. I leave that behaviour exactly as it is.

Scope matters here. Only the index-1 tier checks and its deduction carry these literals in the code I am touching. The index-2 and higher branches in the confirm path have their own logic, and I am leaving them alone. If those tiers also use hard-coded prices, that needs a separate look rather than being swept into this change. The comparison stays greater-than-or-equal, so a player holding exactly the price can still buy. The deduction still happens only inside the index-1 branch, so the set of purchases that charge coins does not change.

Edge cases come from where the price values get set. If a price member is left at its default of zero in a scene, the purchase becomes free. That can happen if it is serialized and never assigned, and I should check the scene and prefab values. A negative value would pass the check and add coins on purchase. Neither is new behaviour to add guards for, but I should verify the configured numbers before relying on them. The check and the deduction must read the same member. Otherwise a player could pass the gate with fewer coins than are then taken and end up with a negative balance.

A test should set each price member to a value different from the old literal. With "coins" equal to that price, the index-1 attachment should open ConfirmPanel. With one coin less, it should open SorryPanel. After confirming, "coins" should drop by exactly the configured price and the matching "Gun…1" key should be 1. Repeating this for all four attachment types guards against a missed copy.